The library is gaining its own device-registry helper under a Registry name inside the library's namespace. The routine that looks up a file's type description must still compile and read from the system's class registry. An unknown or unregistered extension must still fall back to "ext file", for example "txt file".

The file-type description routine opens the extension's key under Registry.ClassesRoot. It reads the program id from that key's default value, then opens that id's key, also under Registry.ClassesRoot. If the first key is missing or the program id is empty, it returns "{ext} file", and it does the same when the program id's key is missing. The code sits inside namespace RENREVIO.CustomCtrlLibCE. Once a RENREVIO.CustomCtrlLibCE.Registry namespace exists, the bare name Registry binds to that nested namespace first, not to Microsoft.Win32.Registry. Both lookups then stop compiling.

I could add a using alias, but fully qualifying both calls as Microsoft.Win32.Registry.ClassesRoot is the smallest fix. It leaves the meaning clear next to the new type. The RegistryKey declarations probably still resolve through the existing using, but I should check that. Other unqualified Registry uses elsewhere in the library need the same look. A test should pin that a registered extension yields its description and that an unregistered one yields "{ext} file".